The search results grid code in PELDEBEX.Client.Search.Main is harder to read than it needs to be. The field that holds the currently focused email row is called m_focusedArgs, which suggests event arguments rather than a DataRow. The loops that build grid columns and apply saved column widths also copy each loop variable into a second local for no reason. I want this code tidied so that names say what they hold and the loops read plainly. The grid, the column widths and the email preview must behave exactly as they do today.

Today the grid keeps the focused row in m_focusedArgs, a DataRow. The focus handler sets it from m_gridView.GetFocusedDataRow(), checks it for null (that cancels any running download and resets the preview), and otherwise passes its "Id" column, cast to Guid, to m_previewWorker.BeginRun. The name calls it arguments, and that misleads anyone reading the preview logic. I'll rename it to m_focusedRow everywhere it appears. It's a private field, so the rename stays inside this class, but I still need to search the whole file to make sure no use is missed.

The column-building loop and the width-restoring loop both iterate m_searchRequest.SearchOptions.FieldNames[m_searchResult.Type] with a variable strName and then immediately assign it to strFieldName. That copy looks like a leftover from the old C# habit of copying loop variables before lambda capture. Since C# 5, each foreach iteration gets its own variable, so captures behave correctly without the copy. I'll name the loop variable strFieldName and drop the extra local. If the column setup builds any closures over the field name, they still see a fresh value on each iteration. The same cleanup is going into sibling files in this namespace (loop-copy removal, a redundant cast, simplified boolean expressions), so this file should match them.

Behaviour must not change. Fields with a null caption are still skipped in the grid. The width loop still sets column.Width from dictWidth[strFieldName] only when the column exists. The preview is still cleared when no row is focused. There's nothing new for a test to cover. Existing checks should still pass: an email row, once focused, starts a preview download for its Id; clearing focus cancels the download; saved widths apply only to columns that are present.